The "Objects/Grenade" prefab exists only once the squad has been added to a battle scene, because the squad setup registers it as a side effect. Other battle hazards also need grenade-type objects loadable by path: the tank's missile blast, the howitzer shell's blast and the larger grenade. They should be registered together with the other by-path prefabs, not depend on the squad having been built first. The squad setup should only build the squad: its slots, its colliders and the member prefab with its shotgun pellet. Grenades and blasts should behave the same whichever part of the scene asks for them.

Right now AddSquad does three jobs. It looks up the GameCtrl itself with FindObjectOfType, builds the slots and the member prefab, and registers "Objects/Grenade" in EngineHost.Prefabs through the generic Thrown<T>, which makes a named object with a Rigidbody, a trigger SphereCollider and T added through SceneBuilder.Add<T>. The member's shotgun pellet is built by the same helper. Because of this, the grenade path resolves only after AddSquad has run. A plain grenade built this way also has no way to express the larger blast that the tank and howitzer paths need.

I am moving the "Objects/Grenade" registration out of AddSquad, into the place where the other by-path prefabs are registered. The enemy-kinds file already registers "Objects/LGrenadeTank" and "Objects/HowitzerC" through a Grenade(name, larger) helper. The ordinary grenade should probably come from that same helper with the smaller size, so that all grenade variants share one builder. The alternative is to keep Thrown<T> and add a size parameter, but that would leave grenade registration split across two files, and the squad setup would still own a path it does not use itself. I still need to confirm that "Objects/Grenade" is actually registered somewhere else before I drop it here. If it is not, any Resources.Load of it would come back empty.

Once the grenade is gone, Thrown<T> has a single caller, the pellet. So I collapse it into a Pellet() method that names the object "Pellet" and adds ShotGunBulletScript directly. The doc comment and the file header should then mention the pellet and no longer mention the grenade. I need to check that SceneBuilder.Add<T> with no field counts does nothing beyond AddComponent that ShotGunBulletScript relies on. I am also dropping the local gameCtrl lookup in favour of the shared gameCtrl the partial class probably holds. That needs a look to make sure it is set before AddSquad is called.

A test should pin down that a grenade thrown through an enemy's event really exists as a Grenade carrying its configured damage. The enemy tests already check a thrown grenade's grenadeDamage of 30. Tests should also confirm that SquadEvent.sampleObj is still a pellet with a trigger collider and ShotGunBulletScript, so the squad's shotgun shots keep working.